When the data transfer wizard moves between pages, it loads the array or master entities. If that load throws, the wait form closes and the error goes to the log. The wizard then carries on anyway. It saves auto-code options, runs the transfer setup call and switches to the next page, all based on data that never loaded or is stale. Navigation should stop on the current page whenever a load fails, so that nothing is saved or applied from incomplete data and the user is not taken forward as if everything worked.

RetrieveEntityData<T> catches the exception from loading, closes the splash wait form, writes the exception to the log and returns. The comment there says the control keeps its previous data. The caller cannot tell that anything went wrong because the method returns void. Each branch of the page-change switch calls RetrieveEntityData and then continues unconditionally. It may call SaveAutoCodeArrays, make the AppContext.CallObjectMethod call with TransferSetup, call SaveAutoCodeMasters, and set poWizardControl1.SelectedPage. A failed load therefore still leads to saving and page advancement.

The cleanest signature change would be to return a bool from RetrieveEntityData. It is protected and generic, though, and other callers or subclasses may depend on its void shape, which I would need to check. To keep the surface small, I will instead add a private field, retrieveFailed. It is reset to false at the top of the method, before the poSys.RunTime early return, and set to true in the catch block. After every RetrieveEntityData call in the switch, I return immediately if the flag is set. Resetting it first matters in two ways. A previous failure must not block a later successful load, and the designer-time early return must count as "not failed" so design-time behaviour stays as it is. In the branches that load arrays and then masters, a failure in the first load stops before SaveAutoCodeArrays and the CallObjectMethod. A failure in the master load stops before SaveAutoCodeMasters and before the page is selected. Accordion element states are changed earlier in each branch and will stay changed on failure. That is worth a follow-up look, but it is outside this fix.

A test should force the load to throw and then check three things. The selected page must not change. SaveAutoCodeArrays and SaveAutoCodeMasters must not run. A following successful navigation must proceed normally, which shows the flag clears between calls.